The test helper that answers modal windows in the LoonCodes tests throws when a queued answer names a button the open window doesn't have. The test crashes with an unrelated exception instead of failing cleanly. When no such button exists, the helper should close the window, as it already does when no answer is left.

In the timer loop, each modal window gets the next queued answer. An Action(Of Form) is invoked, and any other non-Nothing answer is treated as a button caption passed to Knop, which then clicks it. Knop uses First, so a caption that matches no button raises InvalidOperationException inside the Tick handler. That aborts the run instead of letting the window close and the test's assertions report the mismatch. I'll switch Knop to FirstOrDefault and guard the branch so that a missing button falls through to v.Close(), the same path taken when the queue is empty. I'd rather do that than catch exceptions around PerformClick, which would also hide real failures from the click itself.

Now that Knop can return Nothing, the input-answer helper needs a look. It currently clicks AcceptButton if set and otherwise looks up "OK". I'll collapse that to If(f.AcceptButton, Knop(f, "OK")). That still throws if neither exists, which is acceptable there. Other callers of Knop may expect First semantics and should be checked. A test should pin down that a wrong button caption closes the dialog rather than throwing, and that correct captions are still clicked.